The gate connection code sometimes hangs or reports a timeout even though the socket operation has already finished. A connect can return false after waiting the full 10 seconds, a send can block forever, and a receive can drop a reply it already has. Socket connect, send and receive should report their real outcome right away, however the operation completes, so the app stops stalling.

Each helper creates a SocketAsyncEventArgs, hooks Completed to set the done event, calls ConnectAsync, SendAsync or ReceiveAsync, and then blocks on done. Connect waits up to 10000 ms, send waits with no limit, and receive waits timeoutMillisecond. The return value of the async call is ignored. When that value is false, the operation has already completed synchronously and Completed is never raised. Connect then times out and returns false, send blocks forever, and receive loses the bytes it already has. The same pattern repeats in the other socket service classes, so all of them need the same fix.

For connect and send, the handler only sets done, so when the call returns false I can set done directly. For receive, the handler also checks SocketError and reads the buffer before setting done. Inlining done.Set() there would drop the data. I will pull the lambda into an EventHandler<SocketAsyncEventArgs> local, subscribe it to Completed, and call it myself when ReceiveAsync returns false, so both paths run identical logic. The error checking stays as loose as it is now, since connect still ignores the socket error. A test should force a synchronous completion and confirm that connect returns true without waiting, send returns, and the received text is kept.